When a lecturer is added from the lecturer list (screen 609, "Thêm"), the printed list shows the degree and title picked in the dialog, but we cannot rely on it to show the gender, academic rank or position picked there. A printout that drops or mangles those fields is wrong for anyone who hands it out. The print should show the names of all five choices: gender, academic rank, degree, title and position. The department choice must still be stored as it is today. The existing dialog test should prove all of this so it cannot slip back unnoticed.

The current test, LecturerList_StoresTheChosenDepartment_AndPrintsDegreeAndTitle, seeds a department, a degree (dmHocVi) and a title (dmChucDanh). It drives the frmGiaoVien dialog by filling the code and name boxes and setting lists(3) to the degree, lists(4) to the title and cmbBoMon to the department, then clicks "Lưu". It then checks that PLAN_GiaoVien holds the chosen ID_bm and that the printed output contains the degree and title names. The gender, academic rank and position combos are never set or checked. So whatever the print does with them, correct names, raw ids or blanks, goes unverified. The print path probably resolves only the degree and title lookups today. I still need to read it and confirm how it builds those columns, and fix it so each of the three other lookups prints its name.

I'd rather widen this test than write a new one. It already opens the dialog, saves through it and captures the printed strings, so the new fields fit the same setup. Its comment and scope move from "degree and title" to the whole set of chosen attributes. I'll update the comment to match. The method name can stay as it is, since department, degree and title are still covered.

The test needs three more seeded rows: a gender in dmGioiTinh (gioi_tinh), an academic rank in dmHocHam and a position in dmChucVu. dmHocHam's insert lists Ma_hoc_ham before Ten_hoc_ham, so the code and name values go in that order. The assertion looks for the name text "Phó giáo sư thử", not the code. I'll use distinct test-only names so a match in the print can only come from these rows. Going by the combo order the dialog already uses for degree and title, gender sits at lists(0), academic rank at lists(2) and position at lists(5). lists(1) is left alone. I'll check that these indices really line up with the dialog's controls, or the test would pass or fail for the wrong reason.

The cleanup in Finally matters. The lecturer row and its dmBoMonGiangVien link are already deleted before the lookup rows, and the new deletes go after the lecturer too. A lecturer that still referenced those rows could otherwise block their deletion. The key column names differ in case: id_gioi_tinh for gender, ID_hoc_ham and ID_chuc_vu for the others. I'll match each table's actual column so the delete removes the row and does not leave test data behind for later runs.

The test should pin down that the department is still stored. It should also pin down that the printed strings include all five chosen names: degree, title, gender, academic rank and position. Printing an id, or leaving a field empty, then fails the test.